ServiceResult exposes a saved document's number under two names: `No`, plus a `Reference` alias that the purchase pages use. Callers mix the two, so one result reads differently in different places. The number should have a single name, `Reference`, used everywhere.

Today ServiceResult stores the number in `No`, and `Reference` is a read-only property that just returns `No`. The `Ok` factory takes a `no` argument. Sales checkout, held-sale completion, tailor orders and e-invoice tests all read `.No`, while the purchase pages read `.Reference`. I'll keep `Reference` because it is the more descriptive name and the purchase pages already use it. I'll make it the init-only stored property, drop `No`, and rename the `Ok` parameter to `reference` so the factory and the property match. Any caller passing `no:` by name has to switch to `reference:`. Positional callers still work.

Every `.No` reader must move to `.Reference`. That covers TailorOrderPage's message text, SaleServiceTests and TailorEInvoiceSyncTests. The sale and tailor services probably set the value through `Ok`, and I'll check them for named arguments. Along the same lines, I'll remove `MenuEntry.LegacyPermission`, since it only returned `ModuleKey`, and point AppNav at `ModuleKey` directly. The existing tests on the invoice number format, sequence increments and held-sale identity should pass unchanged apart from reading `Reference`.